The break-time timer in battle checks whether the battle menus are closed using a value from a different state enum than the one the menu-state query returns. It should use the same hidden state the rest of the battle UI now checks, so break time advances consistently.

Right now MenuBattleBreakTime decides whether to advance break time when four things hold: it is not the active turn, the battle menu state is closed, the escape window is not shown, and no select window is open. The closed check reads the result of MenuStateCtrl.GetMenuState for BattleMenuAll, which is a MenuStateCtrl.MenuState. It compares that to MenuStateCtrl.BaseState.CLOSE, a value from a different enum. Elsewhere in the battle UI, the fever gauge, button visibility, medal input and the main menu switch are all being moved onto MenuState.Show and MenuState.Hide. In C#, comparing two different enum types this way probably does not even compile, so this line has to follow them.

I only swap the compared value to MenuState.Hide, because "closed" in the old naming maps to Hide. I leave the turn, escape-window and select-window conditions as they are. battleMenu is still used without a null check, as the comment notes, so a main menu must exist.

A test should pin down three things. Break time advances when the menus are hidden and the other conditions hold. It does not advance while any battle menu is shown. It does not advance during the active turn.